Some local variables in the client forms have names that are unclear or mistyped, such as `PayerIdss` and `pis` in the payer-by-category and missing-charges code. Anyone reading the billing logic has to work out what these hold. Please rename them so each name says what the variable contains and follows normal local casing. Behaviour must stay exactly the same.

In the category branch, `PayerIdss` is a `List<int>` that collects each distinct payer ID found in `Filter` for the checked services. The loop then walks it to build `bsIdString` for each payer. The capital letter and doubled "s" make it look like a field or a typo, so I'll call it `payerIds`. Its element loop variable is already `payerId`, so the pair reads naturally, and nothing else in that method seems to be called `payerIds`. In the missing-charges handler, `pis` holds `txtPatientID.Text` and is passed to `BillingChargesWrapper.GetMissingAndInvalidChargesStr`. `patientDisplayId` says it is the patient identifier as typed in the box, which is more than "patient ID" alone, and it stays clear of the separate `payerId` int declared just above.

This is a pure rename of locals, so no signatures change. I still need to check that every use inside each scope is renamed, especially the lambda passed to `Task.Run`, which captures the local, and that the new names don't shadow or clash with fields or other locals in the same method. The build catches any miss. The related forms get the same kind of clean-up, where numbered or abbreviated names like `gridRows1` become descriptive ones. A test only needs to confirm that behaviour is unchanged: the same distinct payers are processed and the same patient text reaches the wrapper.